The clinical range alpha service no longer compiles. Its references to framework types through the `System.` prefix (the current date and time in the range lookups, and the expression and delegate types in both `Validate` signatures) no longer resolve to the .NET `System` namespace. This is probably because something named `System` is now reachable from this file's enclosing namespaces. Sibling services have the same problem. The service should build again with its behaviour unchanged: same range selection, same validation results, and `Validate` signatures that still satisfy the service interface.

This service looks up alpha clinical ranges. The instance `GetBestAlphaClinicalRange` filters active ranges for a test whose `EffectiveDate` is not after `System.DateTime.Now`. It orders them newest first and takes the first one whose `Result` matches. The static overload does the same over a list of DTOs, using `System.DateTime.Today` and `c.Active`. The two `Validate` methods declare their parameters as `System.Linq.Expressions.Expression<System.Func<...>>`. The field-level overload always returns no messages and a duplicate expression that matches nothing.

The file sits inside `MIVITIX.Core.BusinessLogic.Services.Results.ClinicalRanges`. The compiler resolves a leading `System` by walking outward through each enclosing namespace before it reaches the global one. If any of those levels probably now contains a member called `System`, that member wins, and `System.DateTime` or `System.Func` stops binding. Project-wide symbol changes are happening at the same time: `EmployeeRole` becomes `UserRole`, `TestType` casts are dropped, `disableTracking` becomes `noTracking`. That makes a newly visible `System` symbol a plausible cause, but I still need to check where it comes from.

The fix is to anchor every such reference with `global::System`. That forces lookup from the root no matter what the enclosing namespaces contain. Another option is to add using directives and write bare `DateTime`, `Func` and `Expression`. That is a bigger edit, though, and bare names could collide with same-named types from other imported namespaces. The other services are being changed the same mechanical way, so staying consistent keeps the sweep easy to review. Renaming the shadowing symbol would be cleaner, but it may be deliberate and used elsewhere, so I leave it alone.

Behaviour has to stay exactly the same. `global::System.DateTime.Now` inside the Entity Framework query should translate just as before. The `Validate` signatures must still match what the implemented interface declares, so I need to check how that interface spells its expression types. If it relies on `System.` too, it needs the same treatment. A test should pin down the static overload. It should pick the most recent active range whose effective date is on or before today and whose result matches. A future-dated or inactive range must be skipped. The field-level `Validate` should still return true with an empty message list.